The fiscal device code raises needless compiler and analyzer noise. There is a using directive for a namespace the file already sits in, single-use temporaries that only hold a value for the next line, a captured process output string that is never read, and redundant casts in the SQLite provider setup. The goal is a cleaner build with no change in behavior.

The file declares `namespace OEMFiscalServer.FiscalDevice`, so `using OEMFiscalServer.FiscalDevice;` adds nothing. The tax-base calculation stores the discounted price divided by one plus the tax percentage over 100 in `unit`, and assigns it straight to `invoiceItem.taxBase`. The customer lookup puts `Task.Run(...)` into `task` only to read `.Result` on the next line. The external process code saves `StandardOutput.ReadToEnd()` into `output`, which is never used.

I inline the two temporaries, keeping the arithmetic and the decimal/double casts as they are so the computed value does not change. Reading `.Result` directly still blocks, and a failure in `findTicket` still comes back wrapped in an AggregateException, as the existing comment says. For the process I keep the `ReadToEnd()` call and only drop the variable. Removing the call would bring back the stall on a full output pipe that the comment warns about. Elsewhere I make matching cleanups: a self-referencing using in a JsonClasess file, and redundant `IServiceProvider` and `DbProviderFactory` casts in the provider registration. Both of those probably compile the same way, but I should check that `efFactory`'s static type exposes `GetService` directly. Existing tests for the tax base (1190 at 19% giving 1000) and for the customer lookup should pass unchanged.